On the homepage report, the two check boxes that switch the subject chart between income ("收入") and expense ("支出") have generic names, checkFirst and checkSecond. Nothing in the names says which box means what, so anyone reading the sync handler, the saved subject configuration or the chart code has to look up the captions to tell income from expense. That makes mistakes easy when the two are mixed up. The controls should have names that state their meaning, while the dialog looks and behaves exactly as it does now.

Right now the dialog declares two DevExpress CheckEdit fields, checkFirst and checkSecond, and adds both to panelSubject. checkFirst starts checked, sits at (8, 6) and has the caption "收入", which is income. checkSecond sits at (90, 6) and has the caption "支出", which is expense. Both hook CheckedChanged to SyncCheckBoxes. That handler works out which box fired, sets the other to the opposite state so they act like a pair of radio buttons, and then calls SaveSubjectConfig. The behaviour is fine. The trouble is that the only link between each field and its meaning is the caption string.

My plan is a pure rename: checkFirst becomes checkIncome and checkSecond becomes checkExpense. I also set each control's Name property to the new identifier so the designer name matches the field. I could have swapped the pair for a radio group, or a single toggle with an enum, which the "exactly one checked" logic almost asks for. But that would change the layout, the event wiring and probably how SaveSubjectConfig stores its state. A rename keeps the risk close to zero and still answers the real complaint, which is readability.

Everything else in the setup stays exactly as it is: the captions, locations, sizes, the initial Checked = true on the income box, the order the boxes are added to panelSubject, and both CheckedChanged subscriptions. SyncCheckBoxes keeps its structure. It compares sender with the renamed fields and sets each box's Checked to the inverse of the other. One edge case is the feedback loop: setting the other box fires its own CheckedChanged, which re-enters the handler and sets the first box to its current value again. Each such cascade also calls SaveSubjectConfig more than once. That is how it works today, and a rename doesn't change it.

The wider risk sits in other parts of the same partial class. SaveSubjectConfig, whatever restores the saved state, and the code that picks the income or expense query for chartSubject all probably read checkFirst.Checked or checkSecond.Checked. Each of those references needs renaming too, or the build breaks. A compile error is the good outcome here. The dangerous case is if I swap the meaning while renaming, so I'll check each use against the captions: First means income and Second means expense. I also need to look at whether the saved configuration stores the control Name strings such as "checkFirst". If it does, changing Name could stop existing user settings from loading, and the stored keys would need to stay the same or be migrated.

For testing, I want to pin down the following. On open, checkIncome is checked and checkExpense is not. Checking checkExpense unchecks checkIncome, and the reverse. After each toggle the subject chart shows the matching category. A configuration saved before the rename still restores the same selection afterwards.